The billing test suite has no coverage for bank codes or bill templates. For bank codes, I want tests that confirm four things. A new code saves. Its bank name reads back in upper case. Saving a second entry with the same code is refused with the message "Bank Code: <code> already exists." A code that a staff member banks to cannot be deleted, and the error says it is "currently in use by a staff". For bill templates, I want tests that confirm a template saves with its layout data, reads back with an upper-cased name, and can then be marked default and have its layout changed. These are business rules users rely on, and nothing protects them today.

The existing billing tests already hit the real database and use helpers such as the nextAppt counter and Scalar for raw SQL. I can build on that. BankCodeDBLayer.Save takes a BankCodes collection. It probably flips IsNew once a row is written, upper-cases BankName, checks whether a code is already taken, and checks STAFF.STAFF_BANK_CODE before it allows a deletion. I still need to confirm each of those against the DB layer and not assume them. LLTemplateDBLayer exposes saveBillTemplate, getBillTemplateById and getBillTemplates. The template name is probably stored in upper case too.

For bank codes, I generate the code from nextAppt so repeated runs don't collide with each other. A single test then covers the whole lifecycle: save, read back through GetBankCodes(True, True), try a duplicate, and try a blocked delete. I prefer one test here because the duplicate and in-use cases both depend on the first row existing. I pin the exact duplicate message, since it is user-facing and short. For the in-use error I only check that it contains "currently in use by a staff", so small wording changes around the phrase don't break the test. To link a staff member to the code, I insert the STAFF row directly through Scalar. That avoids going through staff-creation code that isn't part of what I'm testing. The staff code is "B" plus the counter so it stays unique. I expect Save to throw a plain Exception in both error cases, so I use Assert.Throws(Of Exception). If the layer throws a subclass instead, this would need a look, because Throws matches the exact type.

For templates, I use a GUID suffix in the name so the test doesn't depend on the counter or collide with existing templates. The StaffID is fixed at 3, which assumes that staff member exists in the test data. That also needs checking. The test should cover the round-trip of Data, the upper-casing of the name, an update to existing rows through the same save call, and IsDefault showing up in the list query.